The accompanying-disease entity in AKUZ.Entities gives no typed access to when the disease was found or to a free-text description of it. The client form's DetectionDateBox has nothing to bind to, and the date can't be used as the disease's posting date. Code that needs these values can't get at them cleanly. Both values should be readable and writable through the entity, like its other attributes.

Today the entity class exposes Mkb and Diagnos as StringField, Type as ChoiceField, and the DispanserisationInit and MedicalEpisode references. Each one has a name constant, a typed property that casts Fields[name], and a StepString for use in expressions. There is nothing for the detection date or a description. Callers would have to index Fields by a raw string and cast it themselves, and step expressions couldn't name these attributes. Following the existing pattern is the obvious way, and it matches the sibling entities getting similar date fields in this round. So I add aDetectionDate as a DateTimeField and aDescr as a StringField. Each gets a property and a siaDetectionDate or siaDescr StepString, and the naming follows the "a" prefix for plain attributes.

The property only casts. If the object description doesn't declare these attributes, Fields[...] probably fails at runtime. So the entity description or mapping and the storage schema probably need the same two attributes, and that still needs checking. A test should load an instance through GetInstance, set and read back DetectionDate and Descr, and confirm the cast types hold.